When a transformation deletes text, such as a stray end tag, the acceptance preview shows the output with that text already gone. The change navigation still counts its positions in text where the deletion is kept. The highlights therefore land in the wrong places. The preview should show the text the changes are counted in, so that deleted text stays visible where it was removed. The saved file must still lose it.

The helper CreateExplainFileInfo builds the after-text for the preview. It does this by retrieving item.OutputFile from storage and pairing it with the navigation read from item.ChangesNavFile. Those positions refer to the explained output, which keeps deleted text so it can be struck out. The plain output has that text dropped. After any deletion, every later change is off by the deleted length, and the struck-out text has nowhere to appear. I will look up the explained output that sits beside the navigation file. Its name should be the navigation name with ".nav.xml" replaced by ".Changes.Out". I will fall back to OutputFile when that file is missing, so runs that produce no explained output still show something. The file written to disk stays unchanged.

The test should write a page with a stray end tag, "</span>", before "</body>". It then runs StructuralTidy and accepts the dialog. It should assert that AfterTextEditor.Text still contains "</span>" and that the saved page no longer does. Together these pin down both halves: the preview keeps the deletion, and the file drops it.